The form resize helpers give their locals initial values that are never read. In FormResize, the scale factors are zeroed and then assigned on the next lines, and VlrFont starts at 0f. I want these redundant initializations gone so the code is cleaner, with no change in behaviour.

In FormResize, _propH and _propW are declared as 0 and then set straight away to Frm.Height / TelaAtual.Height and Frm.Width / TelaAtual.Width. The zero is dead. I'll declare each with its computed value instead. The division already casts the numerator to double, so it stays floating-point. A zero stored size still gives Infinity, and the comment says that is caught when Convert.ToInt32 throws. The result passed to ResizeControl does not change.

In the method that declares VlrFont, the 0f is probably dead as well, but that depends on every read coming after an assignment inside the try. If some path read it first, dropping the initializer would cause a definite-assignment compile error. So a clean build is the real check here, and I need to look at how VlrFont is used inside the try. I don't expect any runtime behaviour to change, so there is nothing new for a test to pin down. Existing resize behaviour should just stay the same.